When the story starts, the people created alongside the player come out wrong. The craftsman is dressed and animated like something other than an ordinary villager and ends up with zombie clips such as "attack". Worse, giving the mentor zombie-textured hair marks the shared attachment database entry itself as zombie-textured, so everyone who later wears that piece inherits it. In the character designer, two dolls stepping to the same hat share one object. Each character should own its attachments, and the craftsman should look and move like a normal man.

CharacterManager hands out attachment data straight from AttachmentDatabase.Data. The path lookup uses Find and then writes UseZombieTexture (and probably a texture variation) onto the object it found. The step function returns entries from the possible list as they are, and in the wrapping branch it also sets TextureVariationIndex and UseZombieTexture on the chosen entry. Every write therefore lands on the database's single instance, so one zombie's hair poisons the catalogue and two dolls wearing the same hat alias each other. Separately, CharacterType.Craftsman is missing from the "npc" flag passed to GetPossibleTextureData and GetPossibleAttachmentData, and probably from the animation branch that builds human clip sets, which is how he ends up with the wrong pool and zombie clips.

The fix is to Clone the entry wherever it leaves the database: the two null-current returns in the step function, the wrapped index pick before its fields are copied over, and the path lookup before UseZombieTexture is set. I considered storing per-character overrides beside a shared reference instead, but the callers already treat the returned object as their own and write to it, so copying at the boundary is the smallest correct change. Clone has to give an independent CharacterAttachmentData, and the cast is needed. If the path lookup finds nothing, Clone on null throws where the old code threw on the write, so that behaviour stays the same. For Craftsman I extend the Npc/Merchant conditions, and I still need to check the animation condition.

The tests should pin down that after the story starts, the craftsman's animated object has no "attack" clip and no database entry has UseZombieTexture set. In the designer test, a female doll stepping through heads should wear Muetze_01, and none of what she wears should be an instance held in the database.